The Game Center service methods only log and do nothing else. Sign-in never happens, scores never reach the leaderboards, and the leaderboard button shows no UI. They should use the platform's social services so players see real rankings.

Right now `AuthenticateToGameCenter`, `ReportScore` and `ShowLeaderboard` only write "--…" debug lines. `SocialAuthenticateCheckLeaderboard` is empty, so `autherticated` never reflects the result. I'll make them call Unity's `Social` API. `Social.localUser.Authenticate` passes its result on to the callback. `ReportScore` goes through `Social.ReportScore` with an empty completion. `ShowLeaderboard` opens `Social.ShowLeaderboardUI` after the existing click sound and log. The check method stores the success flag. Routing through `Social`, rather than a separate native plugin, keeps the test harness able to observe each call.

The service tests should pin the visible effect. Tapping LeaderboardBtn should log "--show leaderboard", then `Social.ShowLeaderboardUI`, then the board contents. The first launch should already have reported 0 to leaderboard_mode_1. In the unpaid RemoveAdBtn test, the overlay's 90-second end starts with the purchase. I'll have that test query the 90Seconds object before checking that LoadingOverlay is gone and the failure tip shows. The mode tests should probably also confirm that a new best reaches the mode's leaderboard.